When a guest card is bound to an order that already has that guest attached, the plugin removes the client and then re-attaches it. The re-attach step should reliably leave the guest bound to the current order, and the "Гость привязан" notification should reflect that.

In both card-binding paths of this handler, `tuple.Item1` is the order and `tuple.Item2` is the operation service. When the client is already on the order, the code calls `RemoveOrderClient` with that order and then calls `AddClientToOrder` with the same `tuple.Item1` object. By then, that order object was captured before the removal and probably no longer matches the order's current state, so the add works against stale data.

My fix is to re-read the order with `GetOrderById(tuple.Item1.Id)` and pass that fresh object to `AddClientToOrder`. I'm not threading a returned value through `RemoveOrderClient`, because I'm not sure it returns the updated order. The same remove-then-add pattern exists in the Taldero model, so it gets the same fix. One difference: the add call after the if-block here also runs when no removal happened, so it re-fetches there too, which is harmless. A test should check that the guest ends up bound after a remove and re-add on the same order.